Splitting an empty image into blocks does not behave correctly today: `aadc` should add nothing to the output collection and leave it valid when the input Mat (`cv.Mat`) has no pixels. The record tests should also cover this empty-image case.

The surrounding test already drives Mat handling through raw buffers. `ywf` releases a range of `cv.Mat` objects, and `Native.BigFreed` counts how many large allocations that frees. `aadc` takes a `std.dcf` collection and a source Mat and, as I read it, appends one entry per block of the image. For a Mat with no pixels, the block loop probably still computes a size or touches the data pointer and so emits a block it should not. The fix belongs in `aadc`: return early, or let the loop run zero times, when the image is empty. I will not make callers filter empty images first.

The test builds a 56-byte collection with `Vector`, which also hands back the storage pointer `_Copy`. It calls `aadc` with the still-empty Mat at `_Mats`, then releases the one-element range starting at `_Copy` with `ywf`. It should check that this runs cleanly and that no block was appended. Because the collection is created through a helper, the exact assertion on its length still needs a look.